The serial support library can only read the blood pressure monitors, but the GL32 glucose meter also sits on a serial cable and speaks the same 8-byte framing. That framing is its shake AA (answered with 55), record count A2 and record content A3 n, with F4 fillers. Today there is no way to pull GL32 records through the serial path, so those readings cannot be transferred. I want the GL32 read the same way, reusing the existing command framing rather than duplicating it. Its records should come back as they came.

The entity file defines an abstract BPSignal holding Length = 8 and the Command helper that lays out a code followed by F4 fillers. ShakeSignal, IDConfirmSignal, recordCountSignal, recordContentSignal and EndCommunicationSignal all derive from it. The framing itself has nothing specific to blood pressure in it. The GL32 meter uses exactly the same shake, count and record commands, only without the ID confirm and end steps. So I want GL32Signal to inherit the framing rather than re-spell the byte arrays. With the base class called BPSignal, a glucose class deriving from it reads wrong.

I could leave the name alone and derive GL32Signal from BPSignal. I could also copy Command into GL32Signal. The copy risks the two drifting apart. The misleading name confuses anyone reading the glucose path. Renaming the base to SerialSignal and updating the summary to say "serial monitors" keeps one definition of the 8-byte frame for both device families. Every subclass here switches to the new base. Nothing else in these classes changes: the shake Response of 0x55, the A4–A7 ID commands, and the F7/F6 end pair stay as they are.

Any other reference to BPSignal in the project still needs a look and an update. The rename by itself changes no bytes on the line. The new ReadGlucoseData path in DataTransferService also probably needs Exchange to take the current signal type, so that BP and glucose steps are told apart. The DataTransferService summary should note that ID confirm and end of communication apply to blood pressure only. A test should pin down that GL32Signal's Shake, RecordCount and RecordContent(n) produce the same 8 bytes as the matching BP commands. It should also check that the BP commands' bytes are unchanged by the rename.